Inside Namespace Common, the currency fetch that sets TurnoverRatio names CurrencyInfoList without qualification. That name probably no longer points to the intended primitive currency list, so the code fails to build or uses the wrong type. The fetch should read the shared primitive currency list again.

Today the fetch loads Code first. It then calls CurrencyInfoList.GetList.First with a match on Code and loads TurnoverRatio from the entry it finds. The comment beside it notes that First throws when no entry has the code, so the whole fetch fails instead of leaving the ratio at zero. That is intended and I keep it. The trouble is the bare name. Another file in the same namespace is also being changed so that its static master list is typed and loaded as Core.Primitive.CurrencyInfoList. That strongly suggests the unqualified name now resolves to the wrong type, or resolves ambiguously, inside Common.

I could add an Imports alias. But the sibling code spells out the full Core.Primitive path, so I do the same here, which keeps both sites consistent and makes the source of the list plain. Only the type reference changes. The lambda, the First semantics and the format-setting code that follows stay as they are. I should still search for other bare uses of CurrencyInfoList in Common. A test should fetch a currency whose code exists and check that TurnoverRatio matches the primitive list's value. It should also fetch an unknown code and check that the fetch still throws.